The coded-symbols wizard form should open with its milestone level, toolbox symbol type, colour, size, date placement and text placement boxes filled with the saved settings. The coded-symbol state is being brought together in one place, pcwizmain, where the chart-building code also reads it. The form still reads its six dropdown values from MPCCodedFunctions, so it may load empty or stale values instead of the saved ones.

The form sets CBMilestoneLevel, CBToolboxSymbolType, CBSymbolColor, CBSymbolSize, CBSymbolDatePlacement and CBSymbolTextPlacement from MPCCodedFunctions.codedsymbolsDropDown2 through 7. The comment above them warns that the unqualified codedsymbolsDropDownN names assigned in Setcodedsymbolsvars must resolve to the same fields the form reads, or the registry values never reach the controls. The coded-symbol state is moving to pcwizmain: the summary builders now read codedsymbolsandbarsSymbology, codedsymbolsandbarsToolbox, codedsymbolsandbarsStatusField, Comparecodelength and codedmilestonesrow from there. If the form kept reading MPCCodedFunctions, it would likely show whatever was left in the old fields. So I qualify all six reads with pcwizmain. I do not keep a copy in the old location, because two copies could drift apart.

Some things still need a look. Setcodedsymbolsvars must actually resolve its unqualified names to pcwizmain. The comment above the reads still names MPCCodedFunctions. The column heading already comes from MPCWizMain.codedsymbolscolumnheading, and because Visual Basic names ignore letter case, that read is already in pcwizmain. A test should store known values for all six settings, open the form, and check that each box shows the stored value. It should also check that a chart built afterwards uses those same settings.